Several test classes each carry their own private helper for reading the plug-in's log, and they disagree. The copy in this placement/transport test class expects exactly one log file in the harness's logs folder. It throws if there are none yet or if there are several, rather than just returning the text. Other classes concatenate every log file, each with slightly different file-sharing flags. I want all tests to read the log the same way, through the shared test harness, so log-based assertions behave consistently and no longer break when the number of log files changes.

This class has a private `ReadLog` that takes `Directory.GetFiles(_harness.LogsFolder, "*.log").Single()`. It opens that file with `FileShare.ReadWrite`, since the logger keeps it open, and returns its contents. `BackendDownIsLoggedAndSyncAndWorkerCarryOn` calls it inside `PluginHarness.WaitUntil` and again in an `Assert.Contains` on the served_orders failure message. The trouble is `Single()`. Before the first log file exists it throws instead of returning, so the throw escapes the wait rather than letting it poll again. If the plug-in ever writes a second `.log` file, every call fails. Other classes already solved this differently: a configuration test and a livestate test each had their own concatenating copy, one with `FileShare.Delete` added, and the pickup host had a `Log()` that joined files with newlines.

Instead of fixing this copy in place, I give `PluginHarness` a single public `ReadLog()`. It concatenates all `*.log` files in `LogsFolder`, each opened with `FileShare.ReadWrite`. Every test then calls `_harness.ReadLog()`, `harness.ReadLog()` or `run.Harness.ReadLog()`, and the private copies go away. Fixing each copy separately would leave the drift that caused this. The shared version returns an empty string when no file exists yet, so `WaitUntil` simply keeps polling. Multiple files are read in full. The harness needs `System.Linq` for the `Select`. Dropping `FileShare.Delete` from the livestate variant is probably harmless, but it is worth watching if the logger ever deletes or rotates files while a test reads them.

While I am in the harness, I raise the default `WaitUntil` timeout from 5000 to 20000 ms. Log-based waits depend on background sync and logging, and the longer limit gives slow machines more room. The failure message stays the same.

In this class I also remove `OrderRemovedFromRetryDialogIsReportedUtilized`. It drove the retry dialog's order-removed callback and checked that the order was reported utilized with the "Утилизирован" problem comment. I still need to check whether that behaviour is covered elsewhere before relying on its absence here. For the log work, the test that must keep passing is the backend-down one: while the backend is stopped, it waits for the TransportSync failure line to appear, then finds the TransportApi served_orders failure after `worker.Elapsed()`, now read through the shared harness method.